The store grid misbehaves. A grid meant to start hidden shows up anyway. After the grid is rebuilt, the owned and unowned filters act on stale cells. Switching filters can drop items that an earlier filter hid. Closing a tab does not always hide its grid. The store should show, filter and hide its items consistently.

At setup, the branch that hides the grid calls SetActive(false) and then sets gameObject.active to true, which switches the object back on. That assignment has to be false. The cached items array is filled at setup and in the filter that keeps unpurchased items. When the grid is rebuilt, the old cells are destroyed but the cache still points at them, so the filters work on dead objects. I refresh the cache at the end of the rebuild so it holds the new cells. The filter that keeps unpurchased items re-reads the children, but GetComponentsInChildren skips inactive objects. Any cell an earlier filter deactivated is therefore never considered again. Passing true makes inactive cells count.

DeactivateStoreTab compares the id against ItemDatabaseID. After CreateGrid, that field holds the last database in itemDatabaseProps, while ActivateStoreTab matches against itemDatabaseProps[0].id. With more than one database, the two disagree and the tab never hides. I could reset ItemDatabaseID after the loop, but matching ActivateStoreTab's check keeps the two symmetric and independent of loop state. Tests should cover a grid that starts hidden and stays hidden, the filters after a rebuild, alternating between owned and unowned views without losing items, and closing the tab with several configured databases.